In the DALDARA 22 and 23 bar colouring, a bar whose close lands exactly on the lower of the two reference lines (_plmn for mode 22, _mnTk for mode 23) gets no colour at all. It is not red, because red needs a close strictly below the lower line. It is not gold, because gold needs a close strictly above it. These bars show as gaps on the chart. A close on the lower line should be gold, whether the bar closes up or down. A close on the upper line should still go to blue, so every close lands in exactly one colour.

In mode 22, red (_aa5) needs CLOSE < _plmn. The comment says a close at or above the higher line is blue, and gold (_aa9 for up closes, _aa10 for down closes) needs CLOSE > _plmn and CLOSE < _plmx. Mode 23 gold (_aa15, _aa16) uses the same strict test against _mnTk and _mxTk. I expect the mode 23 red and blue rows follow the same pattern, but I still need to check them. So a close exactly equal to the lower line fails both the red test and the gold test and drops through every series. The cause is a strict inequality where a boundary needs an owner.

The boundary could go to either red or gold. I am giving it to gold by making the lower check inclusive (>=) on the gold rows and leaving red as a strict less-than. That matches the convention on the upper side, where the line belongs to the band above it: blue is "at or above" and gold stays CLOSE < upper. It also matches how the same lower-boundary gap is being closed in the other DALDARA modes across the indicators, where the lower line moves into gold. Changing the red rows to <= would leave the two sides using opposite rules.

Edge cases. If the two lines coincide, a close on them fails gold because gold still needs CLOSE < upper, so blue takes it and nothing is double-coloured. Up and down closes must both get the fix, so all four gold rows change. The block comment in this file still says gold is "strictly between", and it needs updating to say the lower line is gold. Indicators I have not opened may carry the same strict pattern, and they probably need the same look.

A test should feed a bar whose close equals the lower line and check it appears in the gold series (white brush for an up close, gold brush for a down close) and in no red series. It should also check that a close equal to the upper line appears only in blue, that a close just below the lower line is red, and that a case with equal lines yields exactly one non-NaN series per bar.